The program referred to as (020) reads connection, vote and authentication states under names our enums lack. It expects Authorized or LoggedIn for an authenticated connection and Pending/Yes/No for authentication results. It also needs a vote state meaning "has voted, choice unknown," used for whoever starts a vote on the server. Please make those names and that state available so (020) can use them without mapping.

Today EBConnectionStatus has a single Authenticated member among states like Closing and Closed. EBAuthenticated has only Unauthenticated, Valid and Invalid. EBVote, a Byte enum, stops at Abstain = 3. The program (020) refers to these states by other names, so its references do not line up with ours. For votes there is also a real gap: the user who starts a vote on the server has voted, but we don't know which choice they made.

For the naming problem I'll add aliases inside the enums: Authorized and LoggedIn equal to Authenticated, and Pending, Yes and No equal to the three existing EBAuthenticated members. Aliases keep a single underlying value per state, so existing comparisons, switches and any serialized values stay valid. A separate mapping layer would add a second source of truth. Aliases do have a cost: ToString and Enum.GetName on an aliased value may return either name, so anything that prints or parses names probably needs a look. The vote gap can't be an alias. It needs a new value, Voted = 4, that is distinct from Yes, No and Abstain. Code that assumes votes only go up to 3, such as range checks or tallies, probably needs review. Tests should check that each alias equals its base member, that Voted is 4, and that it is counted apart from the others.